Fields with the list edit style that name a standard list (via their tree) are left out when client-side lookup entries are built for a record spec. Only search-text and tree-select fields with a tree get them. A list field backed by a standard list therefore gets no entries, unlike the other two styles. List fields that name a tree should be handled the same way. The record-list tests for the Excel save and import path should cover this.

Right now, the code that fills clientHash selects fields with the XPath t/f[(@s=searchText or @s=treeselect) and @tree!='']. A field styled as list, whose tree attribute names its standard list, falls through and never gets an entry. The fix I prefer is to add editStyle.list to that same predicate. Each matched field is then handled by the existing loop, which reads its style from the s attribute into stdStyle. I still need to check how that loop branches on stdStyle, so that a list field gets its standard list's entries and not tree-select behaviour. Fields with an empty tree stay excluded for all three styles.

In RecordListTests, field 1 (values 张三, 丙, 丁) should exercise this path. So the Excel presave FsXml and the ImportExcel rcspec should now show it as <f i="1" s="5" bt="2" .../> instead of s="1". 5 is probably the numeric value of editStyle.list, but I need to confirm that. I also need to update the test template's field definition so field 1 uses that style and names a tree. The tests should keep asserting the decrypted specs for both the initial Excel record and each of RC0301 and RC0302, with their values unchanged. The year-meeting replacement on field 4 (s="1") and the missing-template message stay as they are.